When a player equips the pirate skin, the placement indicators still show the default ship models. Both the "Default" and "Pirata" indicator resources resolve to the same objects. Pirate players should see pirate-styled red and green placement indicators during ship placement.

In Prefabs, the loop over the styles "Default" and "Pirata" registers a resource path per style for each ship type, under "Indicadores/<estilo>/Rojos" and "Indicadores/<estilo>/Verdes". The factory passed to Reproductor.ComoAsset, though, always looks up the object "<tipo> indicador rojo" or "<tipo> indicador verde". The style is ignored, so the pirate paths hand back the default models. The pirate variants are probably scene objects named with a " pirata" suffix, which matches the test expecting "Acorazado indicador verde pirata(Clone)".

The smallest fix is to compute a suffix once per style: " pirata" for Pirata and empty for Default. I then append it to both object names. The Default lookup stays exactly as it is, and the registered paths do not change. A test should equip the pirate skin, place a ship, and check that the pirate green indicator clone exists. It is worth checking that the red variants also exist under the suffixed names for every type in Tipos.